In PanelPlayer, the UpdateStockList helper has misleading names. Its second parameter is called currentList even though it holds the player's initial share types in initstocks order, as the doc comment says. The loop variable item1 says nothing about what it is. Please give these clear names so the method reads the way its comment describes. Behaviour must stay exactly the same.

UpdateStockList takes a list of StockData and a list of ints. It returns null if either list is null or empty. It then works on a deep copy of the stock data. For each flag in the int list, it finds the first matching StockData by flag and builds a PlayerPanelStockInfo. That entry is marked as a mortgage, with loannum decremented, while loannum is above zero. Otherwise it is a plain entry. Each match also decrements num. The doc comment and the example comment both talk about initstocks. The code, though, calls that list currentList, which suggests the player's present holdings. The inner variable item1 hides that it is one StockData entry. I will rename the parameter to initStocks and the loop variable to stock.

This is purely a rename inside the method. The comparisons, decrements, break and null or empty guards stay as they are. C# callers pass this argument by position, so they probably need no change. Any call that uses the named argument currentList would break, so I should search the project for that. Any test on the method should still pass unchanged. That includes the commented example, where initstocks {2} with num 3 and loannum 1 gives one mortgaged entry followed by plain ones. It also includes null or empty input returning null. Those tests are enough to confirm nothing shifted.